Change notifications for employee pencom, previous work history, work-history attachments and attachment types never go out, even when the record has a notification email or mobile number configured. The same happens in many other modules that look up addresses through Utils.GetEmailSmsAddress. After the lookup, the email and mobile values are still empty strings, so the `if (email != "")` branch never runs. Each caller needs the looked-up addresses so that configured recipients get the auto-generated email and SMS again.

Each handler declares `email` and `mobile` as empty strings and awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings. It then tests `email != ""` before it builds the mail body. The strings go in by value and the awaited result is dropped, so the lookup has no way to hand the addresses back to the caller. An async method cannot take ref or out parameters, which is probably why the helper was never able to fill them in place. The result is that every caller keeps the empty strings and skips the notification.

The fix is to have GetEmailSmsAddress return both values as a pair and to have each caller deconstruct that pair into its existing locals: `(email, mobile) = await ...`. That leaves the rest of each method alone. I keep the two trailing string arguments so the signature stays close to what the many callers already pass. Dropping those arguments or wrapping the values in a holder object would touch more code and gain nothing. The same one-line fix is needed at every call site, in this file and across the other modules, whether the call goes through Utils, MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils.

One edge case matters. The helper has to return "" rather than null when no address is configured. Every caller checks `!= ""`, so a null would pass that check and the code would try to send. A test should set up a record with a configured address and confirm that the email branch is reached with that address. It should also confirm that a record without an address still returns empty strings and sends nothing.